In the weapon view code, a private helper that builds an off-screen camera is named after Unity's own `Camera` type. Anyone reading the class has to work out which `Camera` each use means. Static members like `Camera.main` cannot be used cleanly inside the class. The helper should get a name that says what it does. The weapon stage and the weapon icons must render exactly as they do now.

The class has a private static method called `Camera` that takes a name, a `RenderTexture` target and a background colour. It creates a GameObject with a Unity `Camera` component, sets its culling mask to `1 << Layer`, and returns it. Two places call it. The weapon stage view creates "Weapon stage camera" on its own render texture, and the icon renderer creates "Weapon icon camera" on a temporary `IconSize` texture with a clear background. Inside the class the bare word `Camera` means two things. In type positions such as `typeof(Camera)` and `GetComponent<Camera>()` it still binds to the Unity type, so the code works. In an expression such as `Camera.main` the method group would probably be found first, so a later edit that reaches for Unity's static members would fail or confuse the reader. That shadowing is the real problem. It fits a wider readability pass over unclear names in neighbouring view code.

I am renaming rather than qualifying every type use as `UnityEngine.Camera`, because the verb form `MakeCamera` states the intent and leaves the type name unambiguous. The method is private, so the only callers are the two sites in this class, and both need the new name. Nothing else should change: field of view, orthographic size, positions and textures stay as they are. A test should confirm that both cameras still render onto their targets with the same layer mask and the same output, and that the class compiles.